The confirmation popups in the debit module show both the positive and the negative button highlighted. This covers removing an item, confirming, and the two print prompts. With both buttons emphasized, neither looks like the primary action, and the dialogs look different from the others in the app. These popups should use the default button styling so that they match the rest of the app.

Four calls in this view model open a two-button popup: the remove prompt, the confirm prompt with the NfcManager_Iptal cancel text, and two print prompts using Print.svg. Each one passes highlightPositiveButton: true and highlightNegativeButton: true after its commands (RemoveCommand, ConfirmCommand or PrintCommand, then CancelPopupCommand or CancelCommand). Setting both flags defeats the purpose of a highlight, and these are the only calls here that do it. The fix is to drop the two named arguments and let the popup helper fall back to its defaults. The other option is to pass explicit false values or keep only one flag. Dropping the arguments keeps these calls in line with the other popups and leaves styling to one place.

What the defaults render still needs a look in the helper's signature. It probably marks no button or only the positive one. Other view models probably passed the same pair of flags and would need the same cleanup. If no callers remain, the parameters could be removed. The titles, icons and commands stay the same. A UI or snapshot test should check that these popups render with the default button styles, and that tapping each button still runs the same commands.